In the character walk animator update, the local variable names are swapped relative to the velocity axes they hold. The horizontal value is called "down" and the vertical one "right", which makes the code misleading to read and easy to break. The names should match their meaning, and animation behaviour must not change.

In UpdateWalkAnimator, walkDown currently holds NormalizeVelocity(_velocity.x) and walkRight holds NormalizeVelocity(_velocity.y). The animator still receives the correct values only because the names are crossed back at the SetFloat calls. ANIMATOR_WALK_DOWN_STR gets -walkRight, which is really the negated y component, and ANIMATOR_WALK_RIGHT_STR gets walkDown, which is really x. The output is right, but anyone reading or editing this will likely "fix" one side and break the animation.

I'll give each local the name of the axis it holds: walkRight from x and walkDown from y. Each SetFloat then passes the matching name, with the negation kept on the down parameter. This keeps exactly the same values reaching the animator, so it is purely a rename and nothing else in the class needs to change. movingVec and the animator speed logic stay as they are. A test, if one exists, should confirm that positive x velocity raises the walk-right parameter and that positive y velocity drives walk-down negative, the same as before.